The default application and Z20 log files land in the base folder, not in the log folder that is created for them just before. Both defaults should sit inside that log directory, so the logs stay together where users and the program look for them.

When no LogApp or LogZ20 path is configured, the code builds strPath as a log directory and creates it if it is missing. It then discards that path and combines strBasePath with "ZSA2App.log" or "ZSA2Z20.log". So it creates a folder and leaves it empty, and each file ends up one level too high. Other code, such as the new cPathLogZSA2Data, probably takes the log folder from the directory of the LogApp path. With the file in the base folder, that yields the base folder rather than the log folder.

The fix is to combine the already-built strPath with the file name in both branches. That also keeps the created directory and the file location from drifting apart. Paths already saved in the config stay as they are, because this code runs only when setting a default. A test should check that the default LogApp and LogZ20 paths have the created log directory as their parent.